In the financial series code, the internal property that returns the data to use (the compacted data when compaction is active and has produced a result, otherwise the raw data) is named `IsSorted`. That reads like a boolean sortedness check, and it sits right next to the real `IFinancialSeries.IsSorted` member. The result is confusing reads such as `IsSorted.Points` or `IsSorted.Y`. The property should have a name that says what it returns, with no change in behaviour, so the code is easier to read and maintain.

Right now the internal property `IsSorted` returns an `IDataEx`. Its own doc comment says it prefers the compacted data when compaction is active and its result exists, and otherwise gives the raw data. Every caller uses it as a data source. `PrepareCompaction` reads `CompactedBy` from it, `CompactIntraDay` takes its `X` array, the `IFinancialSeries` members `Points`, `LabelCount`, `Values` and `CloseValues` fall back to its `Points`, `Series`, `Y` and `X`, and `GetEffectiveSeriesAttributes` calls `GetSeriesAttributes` on it. The name suggests a sort flag. It also collides in spirit with the explicit `IFinancialSeries.IsSorted` implementation earlier in the class. Anyone reading `IsSorted.Points` has to stop and check what it means.

I'll rename it to `EffectiveData`. That matches both the doc comment's wording and the existing `GetEffectiveSeriesAttributes` helper, which already uses the "effective" vocabulary. I'm not wrapping it or adding an alias. The property is internal, so a straight rename is cleaner than keeping two names. The getter body, the intra-day branches that return `pointCount`, `CompactedValues` or `CompactedDates`, and the `compactionReady` early return all stay as they are.

Since the property is internal, other files in the same assembly may reference it. I need to search the project for `IsSorted` used as an `IDataEx` and update those callers. I must be careful not to touch the interface member `IFinancialSeries.IsSorted` or any real sortedness flags. A successful build is the main check. Any existing tests on `Points`, `Values`, `CloseValues` and `LabelCount`, with compaction on and off, should still pass unchanged, because behaviour must be identical.